The cabinet cannot yet navigate to several planned screens: Russian top-up, promo codes, active services, auto-pay, port balances, configuration, key transfer, VPN devices, personal page, password manager, management app, stats and referral. Each needs an addressable route so the cabinet window can push and render it.

Navigation in the cabinet is a stack of CabRoute records. Render switches on stack[^1] to pick the screen builder, with arms such as CabRoute.Plans, CabRoute.Balance and CabRoute.Payments. NewsViewer carries data, but none of the new screens need parameters. So I am adding one parameterless record per screen, all deriving from CabRoute. Because records compare by value, two instances of the same empty route are equal, which probably matters for any stack or duplicate check. I prefer this to extending the ScreenRef overload of Push, which leaves the route stack unchanged. Screens shown through that overload are not on the stack, so Pop cannot return to them in the usual way.

Only TopUpRu is wired into Render's switch now, mapped to TopUpScreen(). The other routes still need their own arms before pushing them can show anything, so I need to check how the switch handles a route it does not match. A test should push TopUpRu and check that Render builds the top-up screen and that Pop returns to the previous route.